The ISS test's polling loop calls Facing(facts, iss) twice in its exit condition, once for each bound of the range check, and reads clumsily. Make it evaluate the facing value once and express the range check clearly, with the loop's behaviour unchanged.

The loop in the ISS test waits up to 80 iterations for the details panel to show "Name: ISS" and for the camera to face the ISS within a band. Today the band is written as two separate calls, Facing(facts, iss) > 0.75f && Facing(facts, iss) < 0.88f, so the same facts text is parsed twice per check. That is redundant and easy to misread. A C# relational pattern, is > 0.75f and < 0.88f, computes Facing once and reads as a single range. I could hoist the value into a local, but a local would have to be recomputed inside the condition each iteration, and that breaks up the loop header more than the pattern does.

The semantics must stay identical. Both bounds stay exclusive, and the short-circuit on facts.Contains("Name: ISS") still guards the Facing call. Because Facing returns a float, the float literals in the pattern match its type. The language version must support relational patterns, which probably already holds. No test behaviour changes, so the existing test is its own check.